Crash reporting stops working once the game leaves the Main scene, for example after returning to the main menu. Exceptions logged after that point are not reported, or fail. Crash reporting should stay alive for the whole run, independent of which scene is loaded.

Today the scene-level installer binds SentryCrashReporter and CrashReporterInstanceHolder with AsSingle inside the Main scene's container. When ISceneLoader.LoadMainMenuScene tears that scene down, its container and the reporter go with it. The static CrashReporterInstanceHolder.Instance probably still points at a disposed reporter, or at nothing. Any later LogException through LoggerFactory then goes nowhere useful. Patching the holder to re-register per scene would still leave gaps during transitions. The cleaner fix is to take both bindings out of the Main scene installer and bind them once in the project-level context, which lives across scene loads. That binding probably belongs in the project installer that already pulls in the BuildInfo and DistributionPlatform usings. I still need to check that nothing scene-scoped is injected into SentryCrashReporter.

The test should boot the player and load the main menu. It should then assert that the ICrashReporter resolved from player.Project is the same instance as CrashReporterInstanceHolder.Instance. Finally it logs an exception through LoggerFactory, so that reporting after the scene switch runs without throwing.